The Device Manager entry in the sidebar doesn't work. Its screen never gets the service it needs to talk to connected Android devices through adb, so navigating there fails. Users need that screen to list devices and to install, launch, screenshot and read logs from a built APK.

The service registration file wires each infrastructure service as a singleton: diagnostics, keystore, build, import, licence. It has nothing registered for IAndroidDeviceService. AndroidDeviceService in the Devices namespace implements that interface. Its constructor takes IEnvironmentDiagnosticService and ILoggerService, and the diagnostics service is already registered here. ILoggerService is probably registered elsewhere in this method, but that still needs a look. Since the device service isn't registered, DeviceManagerViewModel can't be resolved. That is probably why StartTests skips the "DeviceManager" key. I'll add the Devices using and register the service as a singleton, like its siblings. It holds no per-screen state and reads shared diagnostics.

I still need to check that DeviceManagerViewModel itself is registered, probably near the other view models. StartTests should now navigate every item, DeviceManager included, and get the right view type. DeviceTests should resolve the screen from the container and pin down a few things. With adb present, the banner reads ready and an emulator shows as online. Without adb, the banner reads "ADB Not Available".